Call sites that build error and message parameters are full of `(object)`, `(object?)` and similar casts on tuple values, such as `("slot", (object)gap.Slot)` or `("userCode", (object?)null)`. The casts add noise and make the code harder to read, and they have to be remembered every time a new parameter is added. I want these call sites to read as plain name/value pairs, with the same error codes, messages and parameters as today.

Today several parameters passed to `ErrorParams.Of` in `CredentialProvisioningService` are cast so the tuple's second element is typed as `object` or `object?`. That includes the spread form where `("slot", (object)gap.Slot)` starts a collection followed by entries from `gapReason.Params`, the `slots`/`projects` pair, and the two bare nulls in the `credential.flow.pending` conflict. The casts probably exist only to give the compiler a tuple type to infer; a bare `null` has no type of its own. If the parameter lists are typed as name/object tuples on the receiving side, each literal tuple can convert element by element and the casts add nothing. The same casts appear in other services, in `ErrorParams.Of` calls and in the tuple lists passed to `ConductorMessages.Text`, so I clean them up together and not one file at a time.

The part that needs care is the null-only entries. `("userCode", null)` compiles only if the target parameter type is known, so I still need to check that no overload or generic inference path is left that would become ambiguous. Runtime behaviour should not change: a boxed value is the same with or without an explicit cast, and a null stays null. A test should pin down that the `credential.flow.pending` conflict still carries `userCode` and `expiresAt` keys with null values. It should also check that `credential.plan.excluded` and the gap rejection still expose `slot`, `slots` and `projects` with the same values, and that `role` is still filtered out of the spread.